A streamed chart file whose download keeps failing is resubmitted over and over without end. Once its allowed tries are used up, it should be dropped from the streaming manager's requests instead of being asked for again. That stops a missing file from looping retries forever.

Today, when an original download fails (not a duplicate), the completion handler bumps `_successiveFailures`, calls `request.IncrementTries()`, and always resubmits with "DownloadFailed-Retry". Nothing checks whether the tries are exhausted, so a file that can never be fetched stays in circulation forever. Since `IncrementTries` is probably where the limit is known, I'll have it report whether another try is allowed and resubmit only when it returns true. Otherwise the request is simply not resubmitted, so it leaves the active set. That seems better than repeating a limit check at the call site. Duplicates still don't resubmit, because the original owns the retry.

I still need to look at what `IncrementTries` returns today and make it return a bool. The test submits a wanted streamed file in a setup where every download fails, and waits until `Tries` reaches 4 and the request has left `AllRequests()`. It then waits a bit longer and asserts that the request stays gone and `Tries` is exactly 4. That pins down both that the request is dropped and that there are no extra attempts.